When merging (汇总) the selected prescription details fails, the error is silently swallowed. The user gets no message, and the summary grid and the "合计项目/合计金额" text keep showing results from the previous merge, which looks current but is not. The failure should be shown to the user as an error, and the stale summary lines and message should be cleared. Also, loading detail rows for the selected main prescription should attach the loaded details to the row that was selected when loading started, even if the selection changes while the query is running.

The merge method shows the loading overlay and returns early unless NotHzState is true. It then builds the merged detail list and assigns HuiZongChooseDatas and ChooseMsg. Its catch block is empty, so any exception leaves the old grid contents and message in place and says nothing. The comment above it describes that behaviour, so it needs updating too. I will catch the exception, reset HuiZongChooseDatas to an empty collection, blank ChooseMsg, and report ex.Message through WdWinUtils.Alert with the Error icon, using Messager the way other alerts probably do. The comment says the total is left in place. That presumably means another total value that this method does not touch, so I will describe that accurately rather than clear it. The finally block still hides the overlay.

The detail-loading path reads HZChuFangMainRowData inside the lambda passed to SendTask, and again after the await when it assigns ChuFangDetailsDatas. If the user selects another row during the await, the details for the first ApplyNo end up on the second row, and that row then never loads its own details. Capturing the row in a local before the branch fixes both reads. Only the non-debug branch's query and the final assignment need to use it. I will check the DebugMode branch to see whether it also reads the property.

Tests should check that a forced merge failure empties HuiZongChooseDatas, blanks ChooseMsg and raises an alert. They should also check that changing the selection mid-query puts the details on the originally selected row.